Comments in the desktop app's wizard code are written in a mix of languages. The External wizard's stepper view has Portuguese comments, and the Parents module's stepper has Spanish ones. Contributors who don't read those languages can't follow them. The wanted outcome is every code comment in English, with the meaning kept as it is and no change to how the app behaves.

In AddExternalView, the class summary and the inline section comments in BuildRailStep are in Portuguese. They explain that the stepper is a vertical, clickable column of buttons. Each button has a dot showing a number until the step is done and a check after that, plus a line down to the next step and a title with a caption. The current, done and jump looks come from classes. One comment nearby, "ShowNumber flag.", is already in English. The Spanish summary on ParentWizardStepItem says the same kind of thing about its text binding to the active language key. I'm translating these comments in place and touching nothing else. Rewriting the comments to describe the code differently would mix a documentation edit into what should be a pure translation.

I keep the terms consistent across the files: "step", "dot", "line", "title" and "caption". The style names current, done and jump stay exactly as they appear, since they match class names. The Binding paths, the "dot" class string and the layout values don't change, so nothing runs differently and there's no behaviour to test. A build that compiles and a search for leftover non-English comments should be enough. Other wizard files probably need the same treatment, and I still have to check them one by one.